The barcode-scan handling on the product page uses local names that mislead readers. The database service is called `barcodeItem` in one branch and `updateCount` in the other. The product created for an unmatched code is called `ProductTest`, as if it were test scaffolding. This is part of a wider naming cleanup across the stock-take screens. Rename these locals so each says what it holds, and keep the behaviour exactly as it is.

When the view model is not authenticated, the scan handler creates a `ProStockDatabaseService` named `barcodeItem` and loads all items from it. It builds a `ProductStockDto` named `ProductTest` whose Id is one more than the highest stored Id. That object is used only when neither the list nor the database matches the code: it is marked counted and currently updated, inserted at the top of `ProductList` when `IsAllCounted` is true, and stored through the page's `proStockDatabase` field. In the authenticated branch, a second service instance, `updateCount`, is used for `GetItemWithBarcode`. Neither name describes its object. `ProductTest` suggests leftover debug code, though it is the real new entry.

I'll call both service locals `productStockDatabase`, since they hold the same kind of service and sit in separate branches, so the shared name doesn't clash. I'll call the DTO `newProduct`. I considered swapping the locals for the existing `proStockDatabase` field, which the unmatched path already uses for the insert. That would change which instance does the work and whether the field is initialised at that point, which is a behaviour question beyond a rename, so I'm leaving it alone. The renames are purely local and C# is case-sensitive, so I need to check that every use in both branches is updated. Nothing outside these methods should reference the locals. A build plus the existing scan scenarios should pass unchanged: a scan with no match adds a new entry with count one, and a scan that matches finds it via the list or the database.